Two promo-area tests prove less than they claim. The test where the switch activates during the cross promo download waits only briefly and ignores whether "Cross promo data downloaded" ever appears, and it checks only for "Exception:" lines. The Arabic localization test ties itself to the shaper's exact presentation-form output rather than to the line handling. Both tests should clearly fail when the behaviour they name breaks, and not for unrelated reasons.

In the download test, the WaitFor call with 500 has its result thrown away. If the download is not actually stopped and finishes a little later, the test still passes. The only later checks are that "Cross promo data READY" is absent and that no line starts with "Exception:". I'll give it 2000, which is enough time for a plain file read to end, and assert that WaitFor returns false. That way "downloaded" never appearing is the thing being tested. I'll also replace the check that no line starts with "Exception:" with s.AssertNoErrors(), the helper the other tests use, so logged errors fail it too.

The Arabic test feeds real Arabic text and requires every character of every line to fall between '\uFE70' and '\uFEFF'. That ties the test to the exact output of the shaping step, which is more than the localization contract I care about here. Plain ASCII "a\nb" under ar_SA.UTF-8 isolates the line handling. The lines split at the literal \n come back in reverse order, so the expected result is "b", then Environment.NewLine, then "a". Passing true still returns "a\\nb" unchanged. The English missing-key checks above stay as they are. Elsewhere, StartAt moves onto Session so other test classes can share it, but nothing in this file depends on that.